Several methods in the Stage3AccessNodes code use one-letter or vague local names, mostly `s` and `arr`, for things that mean quite different things. One is a status summary string for the access-node log line, one is a scene name, one is an Addressables load handle for the success VFX, and one is the node array read from the ground graph. The names make the code harder to read and review. I want these locals to have descriptive names. Behaviour, log output and config handling should stay exactly the same.

The same name `s` stands for three unrelated things in different methods. In the periodic state logger, `s` builds a line like "code X/Y nodes:" and then adds each node's EntityStateMachine state type name, or " (missing)" or "?". It is compared against `lastStates` so the line is only logged when it changes. In IsCustomScene, `s` holds the cached name of `SceneCatalog.mostRecentSceneDef`, which is matched case-insensitively against the semicolon-separated `CustomScenes` config value. In the VFX setup, `s` is the async handle from `Addressables.LoadAssetAsync` for NodeSuccessVFX, which is waited on right away. Separately, the spot-sampling code calls the reflected `nodes` field of the ground NodeGraph `arr`.

Nothing here is broken. The problem is readability. A reader skimming the file sees `s` and has to work out again each time whether it is a string, a scene name or a handle. In the sampling loop, `arr` sits next to `n`, `pf` and the `nodes` field name, so it is easy to confuse the graph's node array with the mod's own access nodes.

I'll use `summary` for the log string, because it is exactly that. I'll use `scene` for the cached scene name, `vfxA` for the load handle, and `graphNodes` for the reflected array. I'm renaming only the locals and not touching the surrounding logic. That means no switch to a StringBuilder in the logger and no caching of the reflected FieldInfo, even though both are tempting. Mixing those in would turn a pure rename into a behaviour change that needs its own review. The lambda in IsCustomScene captures the renamed local, so it has to be updated together with it. The `n` loop variables stay as they are, since they are idiomatic and local.

I need to check each rename for shadowing or collisions within its method. `summary` must not clash with anything else in the logging block. `scene` must not hide a field, and `graphNodes` must not clash with `graph` or another local in the sampling method. Every use of each old name inside its scope has to move over: the comparison and the assignment to `lastStates`, the `IsNullOrEmpty` check and the lambda, the `WaitForCompletion` call, and both the `Length` and `GetValue` calls on the array. Any use I miss would either fail to compile or point at a different variable.

A test cannot see local names, so the point of verification is that behaviour is unchanged. The log line text and its dedupe against `lastStates` must be identical. IsCustomScene must still return false for an empty scene name and still match config entries case-insensitively after trimming. Spot sampling must still stop after 400 tries or once enough spots are found. A clean build plus one run on a configured scene, comparing the log lines, should be enough.